Creating a superannuation fund through the version 2 payroll API needs to return the new fund the same way the other payroll set-up records return what they saved. The fund's command helper should sit with the other Version2 adapter helpers so it can be extended.

Today PayrollSuperannuationFundRepositoryCommandHelper lives in its own namespace, Adapter.Version2.PayrollSuperannuationFund. That namespace shares its last segment with the Contracts.PayrollSuperannuationFund type it maps to, and consumers have to import it separately. The helper is also a non-partial class. I want a separate file to override GetUidFromAggregate so an insert can read the new fund back by the UID it was saved with. So I'm moving the helper into Adapter.Version2 and marking it partial. The other option is to put the override inline, but a partial keeps the generated-looking mapping body apart from this behaviour.

Once it's in Adapter.Version2, "Contracts." has to resolve to API.Version2.Contracts without ambiguity. I'm adding an explicit Contracts alias here and in the sibling helpers that name contract types. The consumer that imported the old namespace drops that using. Anything else that referenced the old namespace probably needs a look too. A test should create a fund and check that the returned entity carries the saved UID and fields.